Editor and tool windows across the desktop app get their behaviour through a grab-bag of per-call window options, with a different key name in each module, and there is no shared way to tie a window to its help topic. Each window should carry one stable help context identifier instead, so help lookup works the same everywhere.

Today the four loan windows each pass the window helper a width, a height, a `resizable` flag and a `sessionKey` string: "loans.editor", "loans.payment", "loans.history" and "loans.simulation". The history window is the only one marked not resizable. Other view models do the same job under different names, such as `placementKey`, `windowKey`, `desktopArea`, `contextKey` and `persistPlacementKey`, with mixed extra flags. The cause is that the window-opening API has probably grown a set of overlapping optional parameters, and each module picked its own. I am collapsing the optional tail to a single `helpContextId` and keeping the existing key strings as its values, so the identifiers users already rely on stay put.

Simply renaming `sessionKey` and leaving `resizable` would keep the API spread out, so the resize flag goes too. Whatever the helper now does about resizing applies to all four windows, and that needs a check for history. The helper's signature and every caller must change together. A test should assert that each loan window opens with its matching id and that `_editorSession.SetTitle` still runs for the editor.